When BrineRa runs under a normal, non-administrator account and an unhandled error occurs, the global error handlers try to log to the Windows Application event log. If the "BrineRa" event source has never been registered, that logging step fails. The user then never sees the error form, and the crash handling itself breaks. Whether or not the event log can be written, the error form should always appear so the user learns something went wrong.

Both global handlers, Application_ThreadException and CurrDomain_UnhandledException, start the same way. They call EventLog.SourceExists for "BrineRa", call CreateEventSource if it is missing, then WriteEntry the message and stack trace, and only after that open FormError. For a non-administrator with an unregistered source, the existence check or the creation throws a SecurityException. That exception escapes the handler before the form appears. Inside an exception handler, that is the worst place to fail.

I plan to wrap the source check, the creation, the message build and the WriteEntry together in a try block. The catch handles only System.Security.SecurityException and does nothing, with a comment explaining the case. FormError then runs unconditionally after the block. I am catching only SecurityException, not every exception, because the permission case is the one that can be predicted here, and I don't want to hide other failures without thinking them through. Another approach would be to pre-check privileges or register the source at install time. Registering at install is still worth doing, but the handler has to cope with machines where it was not done. Building the message inside the try is harmless, since it is only needed for the write.

The same edit applies to both handlers so they stay in step. Testing means running as a non-admin with no "BrineRa" source, forcing an exception on the UI thread and one on a background thread, and checking that FormError appears both times. As an admin, an entry should still land in the Application log.